The store scene builder has its own private helper for making scroll fields. It sizes a UIScrollField and gives it a content child, which is the same job as a scroll-field builder already in the shared prefab helpers inside the Player namespace. Having two copies means a fix to one can miss the other, and store dialogs could drift from scroll fields built elsewhere. The store navigation tabs, promotion reward and text panels, and the soul gem and coin pages should all get their scroll fields from the one shared builder. Each field should keep the size it has today.

StoreScene has a private static `field(name, parent, w, h)` helper. It creates a touchable UIScrollField of w by h with Build.touchable, copies w and h into its width and height, and adds an object named "Content" with a UIContent as its scrollContent. It is called from storeDialog for the navigation tabs, from the promotion reward info dialog for the reward and text fields, and from the generic page builder for the page's "ScrollField". The Prefabs class already has a scrollField with the same signature. It also starts with Build.touchable and sets f.width = w, but it is private, so StoreScene could not use it and ended up with its own copy.

The cleanest fix is to make Prefabs.scrollField public and remove StoreScene.field. The opposite option, keeping the store helper and wiring others to it, would leave the general helper stuck in a scene-specific class. Every call site then passes the same name, parent, width and height to Prefabs.scrollField. The callers chain `.gameObject.AddComponent<...>()` or read `text.scrollContent`, so the shared version has to return the UIScrollField with scrollContent already set. The return type matches. I should still check the rest of its body to confirm it sets height and creates the content child the same way, including the child's name, in case anything looks that child up.

The change needs no other edits beyond the visibility change in Prefabs. StoreScene already calls Prefabs.button, so the class is reachable from here. I also need to confirm no other StoreScene code still calls `field`, or the build will fail.

A test should build the store dialog and the promotion reward info dialog and check each named field: NavigationScrollField, RewardScrollField, TextScrollField and the page ScrollField. Each should have the expected width and height, a non-null scrollContent, and the adder component attached. The Hint text should also be parented under the text field's content.